The volunteer form's submit code is cluttered. Every form field is read with a redundant `.ToString()` on a value that is already text. The subject and sender address also pass through throwaway local variables that are used once. This makes the notification and reply emails harder to read and review, especially the long HTML body. The wanted outcome is a tidier version of the same logic, with no change in behaviour. The sender name and address, recipient, subject, HTML encoding of each field, and the reply to the applicant must all stay exactly as they are.

Right now the submit handler builds a `MailMessage` to the foundation inbox. It sets `From` to the applicant's email and their first and last name, sets a fixed subject, and marks the body as HTML. Each field in the body goes through `HttpUtility.HtmlEncode`. A second method sends the applicant a short thank-you. It also builds its `msgBody` from the encoded first and last names and takes `setTo` from the email field. Every field read looks like `first_name.Value.ToString()`. The subject goes through a `subject` local and the sender address through a `send` local, and neither is used anywhere else.

The need is readability, not a defect. These server-side input controls probably expose `Value` as a string already, so calling `ToString()` on it adds nothing. The two locals exist only to be assigned once and read once. In the body this noise lengthens every line and hides the one thing that matters: each field is HTML-encoded. I want each line to read as "label, encoded field, closing div".

I'll read `Value` directly wherever it is used. That covers the `MailAddress` constructor for `From`, every `HtmlEncode` call in the notification body, the two name encodes in the reply body, and `setTo`. I'll inline the subject string into `msg.Subject` and pass `email.Value` straight to the `From` address. I'm deliberately not reshaping the body into a helper, a loop over fields, or a `StringBuilder`. That would alter the exact markup, including the odd leading space before the Address1 div and the `//` in the State and PostCode labels. Keeping the output byte-for-byte the same is the point of this change. The existing comments about the sender and about HTML encoding still describe the code accurately, so they stay.

The one behavioural edge I need to think through is a `null` `Value`. Before, `ToString()` on null would throw `NullReferenceException` at the first read. After, `HtmlEncode(null)` returns null and the concatenation treats it as empty. But `From` is assigned before the body is built. A null email would still make the `MailAddress` constructor throw, so nothing is sent in that case either way. A null name field would now yield a blank name rather than an exception, which seems acceptable. For normally posted forms `Value` is probably an empty string rather than null anyway. A malformed email still throws in `MailAddress` exactly as the comment says, since that call is unchanged apart from dropping `ToString()`.

Nothing else should need to change. The SMTP setup, the try/catch around sending, and the rest of the reply method after `setFrom` are untouched. Whatever consumes `setTo`, `msgSubject` and `msgBody` later in that method still receives strings of the same values. I should still glance at that remainder to confirm nothing relied on the removed locals, though they were scoped to the first block.

A test should pin down that, for a fixed set of field values, the outgoing message keeps everything the same. That means the `From` address and display name, the single `To` recipient, the subject "CALNEVIO Foundation", `IsBodyHtml` true, and the exact body string. It should include a field containing markup such as angle brackets to confirm it still arrives encoded. It should also check that an invalid email still prevents any send, and that the reply still goes to the applicant's address with the encoded names and the "Re: CALNEVIO Foundation" subject.